The Royal Mail bar-pattern encoder builds each character's bars from constants named after unrelated options: a check character, case sensitivity, and a local "case insensitive" value. This reads as if those options affect the bars. The bar bits should be clearly documented, and the encoded output must stay exactly the same.

`_RMC` packs four bars, given as height kinds a, b, c and d, into one uint. Each bar takes a 6-bit slot: a set bar bit, its height kind in the two bits above, then a blank space. The fixed bar bits are spelled `8u`, `BCS_CHECKCHAR`, `BCS_CASESENSITIVE` and a local `RMC_CASEINSENSITIVE` of 2097152. Those names describe barcode options, not bar positions, so anyone reading them would think the bars depend on those settings. I'll write the bits as hex literals at the positions the shifts imply: 0x8, 0x200, 0x8000 and 0x200000. A short comment will explain the stripe layout. I'm not adding new named constants, since that would just be a different kind of indirection.

The risk is a silent change in output. That holds only if `BCS_CHECKCHAR` really is 0x200 and `BCS_CASESENSITIVE` is 0x8000, so I still need to check their definitions. I'll also drop the redundant `(uint)` casts. The Codabar encoder has the same problem with `BCS_3CHARSETS` and `BCS_2STARTCHARS`, and I'll fix it the same way. A test should pin `_RMC(0,0,0,0)` to 0x208208 and check all combinations of 0 to 3 against the current output.